The entity state vocabulary is moving to the names Modified and Added, but this business-rules class still switches on the old Changed and New states when deciding whether to update or insert. It should use the new names so it stays consistent with the rest of the save code and keeps building.

Both save paths in this class switch on entity.EditState. EntityState.Changed calls dao.Update, EntityState.New calls dao.Insert, and Deleted has its own branch. The second switch sits inside the multi-entity path. The only problem is the names. The rest of the codebase is moving to Modified and Added, so these references to Changed and New are out of step and probably stop compiling once the old members are gone. I could keep the old names as aliases on the enum, but that leaves two vocabularies for the same states. Renaming at each use is cleaner.

The mapping stays one-to-one: Modified goes to Update and Added goes to Insert. The Deleted case, its branch body and the handling of any other state stay as they are. Many other business-rules files carry the same switch, so they need the same rename, and the build probably won't pass until every one is done. A test should confirm that a Modified entity reaches dao.Update and an Added entity reaches dao.Insert, for both the single-entity and the multi-entity paths.